When fetching the user's Flickr photosets fails on the export wizard page, the error is silently swallowed. The user sees no message and the wizard's navigation buttons may be left in an unusable state. The failure should be reported, and the wizard should still let them proceed where possible.

Right now the try block calls FlickExporter.Flickr.PhotosetsGetList(), fills PhotosetList, and near its end sets the wizard's Next and Previous buttons. The bare catch only sets goodToGo to false. If the Flickr call throws, the user gets no explanation, and the button setup at the bottom of the try never runs. The comment above the call even says failures are swallowed. I'll catch System.Exception, show ex.Message in a MessageBox, and repeat the button setup in the catch: Next enabled when the session has files, Previous disabled. That way the page stays navigable without a preselected destination.

Putting the button setup after the try/catch would also run it on success, but that is already done inside the try. Keeping it in the catch leaves the success path untouched. I guard on exporter being non-null, since the failure could probably happen before it is assigned. The try uses Exporter.Session while my new code uses exporter.Session, and I should check that these refer to the same session. feedback.Close() still runs afterwards either way. I'll update the comment to say failures are reported. A test should make PhotosetsGetList throw and check that the message is shown, that Next depends on the file count, that Previous is disabled, and that goodToGo is false.